Model objects whose only difference from one another is where their extra JSON fields came from never compare equal. Two instances read separately from identical JSON are unequal and hash differently. Equality and hashing should follow the content of those extra fields, consistently across all the models.

Right now `Equals` in this model compares `AdditionalProperties` with `==` and then falls back to `AdditionalProperties.Equals`. Since that is an `ExpandoObject`, both checks are reference comparisons. `GetHashCode` likewise adds the object's reference hash. The comment above the comparison even admits that separately read extra fields compare unequal. So a round-tripped or re-fetched object is never equal to the original, which defeats change detection and use in sets or dictionaries. Writing a structural comparer for `ExpandoObject` would mean walking nested dictionaries by hand. The model already keeps the raw `_jsonExtensionData`, which is probably what the expando is built from. So I can use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash, and the two stay consistent with each other.

I keep the existing reference short-circuit and the null guard on `AdditionalProperties`. The same fix goes into every generated model that still compares by reference, and the outdated comments come out, except one in `VdsUplink`. A test should deserialize the same JSON twice and assert that the results are equal with equal hashes. It should also check that a differing extra field makes them unequal.